When a shark dies, a respawn of a new shark is scheduled more than once if the death branch runs again before the shark is reset. The result is duplicate sharks. A dead shark should trigger exactly one respawn until it has been reset.

In the state handling inside Update, the branch that handles a dead shark zeroes dmgCount, clears isAttack and isAttackPlayer, and calls StartCoroutine(SpawnNewShark()). Nothing records that a respawn is already pending. If that branch is reached again on a later frame while the coroutine is still waiting, another SpawnNewShark starts, and each one probably spawns its own replacement. The flags it clears don't stop it from running again.

I'll keep the Coroutine returned by StartCoroutine in a field, respawn, and only start a new one when that field is null. I'll also null it in the reset routine that disables woodParticle and audioSource, so a recycled shark can respawn again later. Reusing an existing bool such as isAttack would be fragile, because those flags mean other things. SpawnNewShark itself, and whether it calls that reset, still needs a look so respawn is actually cleared. A test should keep the shark dead across several frames and check that only one new shark appears, then check that after reset a second death respawns again.